The updater no longer builds against the reworked downloader service and update-kind flags. It still calls the old single-file download with the launcher name, the current launcher name and a temp folder, and it uses the old flag names. Launcher and payload updates must keep working: the new launcher is fetched from the launcher-data mirrors and saved where the restart step expects it.

Right now the updater checks `UpdateKind.UpdateFiles` and `UpdateKind.UpdateLauncher`, and it fetches the launcher with `_downloaderService.DownloadFile(LAUNCHER_NAME, currentLauncherName, tempPath)`. The flags are now `Payload` and `Launcher`, so the checks only need renaming; the branches stay as they are. The download call is the bigger problem. The new `DownloadFile` takes a full URI plus a destination folder and names the file after the URI's last segment. It does not go through the mirrors. `DownloadFiles` does: it walks `ResourceMirrorUrls.GetLauncherDataFileUrls(file.ServerPath)`, uses the first mirror that answers, and creates the parent directory of `DestinationPath` itself. So I call `DownloadFiles` with a single `DownloadData` entry, using `LAUNCHER_NAME` as both server path and source, and `newLauncherPath` as the destination.

The updater has no UI and no cancel path, so I pass a no-op progress callback and `CancellationToken.None`. `DownloadFiles` returns the paths it actually saved, and this call ignores that list. I need to check how a failure on every mirror shows up before the old launcher is closed. The success log still prints `tempPath`, and it should report the real destination. A test should check that the launcher lands at `newLauncherPath`, and that both flags still fire when set together.